When a user has picked a data folder and it is recorded in the choice file, the app still uses the "Data" folder beside the program whenever that folder exists. That folder can exist for reasons unrelated to the user's choice. The saved choice should win over that folder, and the folder beside the program should only be used as a portable-mode fallback.

Right now FindLibraryDir returns DefaultLibraryDir if the environment variable named by DataDirVariable is set, or if that default directory exists. Only after both checks fail does it read LibraryDirChoiceFile. So that directory can exist on a normal install, and once it does, the user's recorded choice is silently ignored. Treating "Data exists" as meaning "portable mode" is the flaw.

I'll keep the environment variable first, because an explicit override should still win. Next comes the choice file: if it exists and its trimmed content is non-empty, I return that path. Only then do I fall back to DefaultLibraryDir, and only if it exists; otherwise the method returns null. An empty or whitespace-only choice file now falls through to the portable check instead of going straight to null.

Tests should cover four cases. With both the choice file and the Data folder present, the chosen path is returned. With only the folder present, the folder is returned. With neither present, the result is null. With the environment variable set, it overrides the choice file.